In the manual "check for updates" handler, the local variable that holds the result of refreshing the server manifest is named `up`. That name reads like "an update is available" when it really means the refresh succeeded. It should be renamed so the code cannot be misread; behaviour must stay the same.

The handler awaits Manifest.Refresh() and stores the boolean in `up`. If that is false, it tells the user it couldn't reach the ELLENIA server and returns. Only after that does it consult Updater.Available() to decide between going to the Downloads page and CheckAppUpdate, or saying they have the latest version. The comment above already stresses that the refresh must succeed before Updater.Available is checked. A flag named `up` next to update logic invites the reading "update found" and could lead someone to merge or reorder the two checks wrongly.

I'm renaming it to `ok`, which plainly means success. I'm leaving it as a local rather than inlining the call into the if, which keeps the await-then-branch shape readable and mirrors the comment. The variable is scoped to this method, so nothing else needs to change. No behaviour changes, so there is nothing new to test beyond the existing flows still working.